The generated unit tests are full of casts that do nothing. The result of Copy() is cast back to the entity type it already has, and the query passed to Find is cast with `as IFilterParameterCollection`. These add noise, may trigger redundant-cast warnings, and hide what the tests actually do. I want them removed across the test suite without changing any test's behaviour.

In the TbKomisiPulsa test, `this.mock.Copy()` is cast to `(TbKomisiPulsa)` even though it is assigned straight to a TbKomisiPulsa. The Find call passes `query as IFilterParameterCollection`. The cast-free versions are meant to compile, which implies that Copy() probably already returns the entity type and that the query type probably already satisfies Find's parameter. If so, both casts are redundant. I still need to check Find's overloads to confirm that dropping the `as` does not send the call to a different overload. The same pattern appears in the sibling tests: TbTranscabangbon, TbKomisiAgenPesawat, TbEmail (which also casts the already-typed result of DeserializeEntityXml<T>), TbTransCabang, TbKomisiKa, TbKomisiPesawat, TbSetor, TbMinuman and TbBukuPiutang. I will clean all of them the same way.

I am deliberately keeping the `(T)` cast on Clone(). Its result is probably typed as object, so that cast is needed. Nothing else should change: the same overloads are probably still selected and the assertions stay the same. The check that matters is that the suite still builds and every Copy/Clone and Find test passes exactly as it did before.